The DTE detail line type can't carry several fields that Chilean electronic documents need. It has no line number, no exemption indicator, and no way to give an item's price in other currencies. As a result, documents with numbered lines, exempt items or foreign-currency prices can't be represented or serialized. The detail line should support all three, emitted under their standard DTE element names.

Today the detail line class, serialized as "Detalle", holds a collection of item codes (CdgItem) and scalar elements for the item name, description, quantity, unit, price (PrcItem), discount percentage and amount. It has nothing for the line's order, NroLinDet, or the exemption mark, IndExe. It also can't express a price given in another currency. I add two short properties bound to those element names. The order one is named gxTpr_Nmborden, which is unclear next to its element name, but I keep the gxTpr_ convention the other properties use. For other currencies I follow the existing item-code pattern: an XmlArray "OtrMndas" with items "OtrMnda", backed by a GXBaseCollection of a new SdtSignatureOtrMnda type.

XmlSerializer emits elements in declaration order. So I place the new line-order and exemption properties after the item codes and before NmbItem. The currency collection goes after PrcItem and before DescuentoPct, matching where I expect the schema to want them. The new type has to be created in another file. Code that builds detail lines probably needs a look too. The collection is initialized to an empty instance, like the item codes, so nothing is null. The two shorts default to 0 and are always emitted. Whether a 0 IndExe is acceptable to the schema still needs checking.

A test should serialize a populated line and assert the element names and their order. It should also confirm that an empty line round-trips cleanly.